Every line the API server sends to a connected program has to be flushed by hand right after it is written. If any write path ever skips that step, the line sits in the buffer and the other program waits for an answer that never arrives. I want every line written on an API connection to go out at once, with no flush step for each sender to remember, and the server's comments brought into one plain style.

Today each accepted client gets an ApiConnection whose Writer is a plain StreamWriter over the network stream. Send locks on the connection, writes line plus "\n", calls Flush, and returns true. Its catch handles write failures. The flush is the only thing that pushes the bytes out. That makes delivery depend on every caller going through Send, and it leaves the same duty with anyone who writes to Writer later. I would rather set the behaviour once, where the writer is created in the accept loop, by turning on AutoFlush. Then Send only writes, and the explicit Flush goes away. The client side gets the same treatment, so both ends handle it the same way.

The lock in Send stays. Replies come from the connection's own thread and pushes from the window's thread. The lock is what keeps two lines from interleaving, so I'll add a comment saying why it is there. With AutoFlush, each Write call flushes. Because the line and its newline go out in one call inside the lock, a whole line leaves at once. A broken connection now fails inside Write rather than in Flush, and the same catch still handles it. I'm also turning the summary doc comments on Close, ClientNames and UpdateAllTextboxChanges into plain line comments, and adjusting the wording of the listener comment.

A test should check two things: a pushed text change reaches a connected client without any later write, and replies and pushes sent at the same time arrive as whole, separate lines.